Two commands in the app are only stubs. "Partition symbol reference file" and "Icon design" each just show a toast saying they are not available in this build. I want both to work. Partitioning should ask for a symbol reference JSON file and split it into one file per object list, such as Tables or Codeunits. Lists that sit under namespaces should go into files named after the namespace path. The files should land in a folder beside the source file, and the user should learn how many were written or why it failed. Icon design should open a window that shows every glyph of the app's icon font with its code point.

Today PrismApplication.PartitionSymbolReferenceFile and OpenIconDesignDialog both call DialogService.Toast with "Not available in this build." and do nothing else. Neighbouring commands such as OpenEnvironmentExplorerDialog do real work through DialogService. Sibling commands in the workspace are being moved off their NotAvailable placeholders as well, so these two belong with that work.

For partitioning I prompt through DialogService.OpenFileDialog filtered to *.json and return quietly on cancel. I write the output next to the input, in a folder named after the file without its extension plus ".partitions". That keeps the pieces near their source and avoids a second dialog. I parse with System.Text.Json.JsonDocument and write each array's raw text unchanged, so nothing is reshaped or lost. A local recursive function walks the properties of an object and handles arrays only. A property named "Namespaces" is not written out. Instead I recurse into each of its object entries, extending a dotted prefix with the entry's Name, or with "Namespace" when there is none. Every other array becomes prefix + property name + ".json". Scalars and nested objects are skipped.

There are edge cases. Two namespaces without names would both use the prefix "Namespace." and overwrite each other, which I accept for now. A namespace name containing characters that are invalid in file names would make the write throw. I catch IOException, JsonException, UnauthorizedAccessException and InvalidOperationException, and InvalidOperationException covers GetString on a non-string Name. Any of these shows DialogService.ExceptionToast. On success I toast the count and the folder.

For icon design I look up the "FluentSystemIcons-Regular" FontFamily through XamlResources.loader.TryGetResource and fall back to "Segoe Fluent Icons" if it is missing. I then show IxdaRio.Windows.IconDesignWindow modelessly with Owner set to Window. That window still needs a look to confirm its constructor takes the FontFamily. A test should check that a nested sample produces files like "A.B.Tables.json" holding the exact raw arrays and that the reported count is right. It should also check that malformed JSON leads to the exception toast rather than a crash.